The trace code is hard to read. Locals have terse or misleading names: a DataRow called R, a setting value called v, and elsewhere obj, num, ls and parameters that don't match their meaning. Some arithmetic carries casts that add nothing. I'd like a readability pass over the trace classes that gives these descriptive names and drops the needless casts. Saved trace settings, time splitting and channel handling must behave exactly as they do now.

In this file, Set builds a new row in the settings table under the single-letter name R. It fills ControlID from DTrace.ID plus Name and Value, adds the row, then calls AcceptChanges. OpenFromXml reads "LastTraceMode" into v and parses it with Enum.Parse only when it is non-empty. I'll rename these to row and value. The millisecond split also casts m * 60000 to decimal before subtracting it from Ms. Ms is decimal, as the following line already subtracts m * 60000 from it with no cast, so the int product converts implicitly. The multiplication happens in int either way, so dropping the cast changes neither the result nor any overflow behaviour. 61500 still gives m=1, s=1, ms=500.

The same kind of renaming goes through the sibling trace files: controls becomes controlLinks, num becomes channelIndex, obj becomes copy or item, and trType becomes trModul to match its sibling method. A redundant (double) cast before Math.Round is also dropped. Each rename has to cover every use inside its scope. Parameter renames on public methods need checking for callers that pass named arguments. Nothing here should change behaviour. Existing tests, or a few small ones, should pin this down: the 61500 split, Set appending a row with the right ControlID, Name and Value and no pending changes, and OpenFromXml keeping LastTraceMode on an empty value and throwing on an unknown name.